The command class carries a lot of clutter that makes it hard to read and review. DelXLine builds a coordinate converter with L0 set to 111 and never uses it. Several methods redeclare locals that shadow fields, fetch the editor twice under different names, wrap statements in pointless braces, cast objects to types they already are, and collect vertex bulges nobody reads. I want this cleaned up so the code says only what it does. Output must stay exactly the same: the exported coordinate lines, the view strings and the polylines drawn in the drawing.

Today DelXLine starts by creating a CoordConvert.GSCoordConvertionClass_2000, sets its L0 to 111, and never touches it again. The export routine that prompts for a central meridian and a plane height reads the editor through acDoc.Editor even though it has already stored it in acEd. It then declares a second editor variable, aced, and uses that one only for GetSelection. SetView and addPline each declare a local Document acDoc that just copies this.acDoc, which shadows the field and adds nothing. Both methods also wrap their core statements in bare brace blocks with no scope purpose.

The Polyline2d branch of the export loop is the noisiest. It casts enttmp to Polyline2d, then casts that result to Polyline2d again as _lwp. It walks the vertices through _lwp and fills a bulgs list that is never read. Only the vertex positions go into pcol, and that is all the rest of the branch uses. I can iterate enttmppl directly and drop both the extra cast and the list. The bulge values do not reach stest, so the exported text cannot change.

Some smaller items are behaviour-neutral as well. In the stest lines, lcolor.R.ToString() and the G and B calls are inside string concatenation, so the compiler already converts the bytes to strings. Dropping the explicit calls yields the same digits. In the point monitor handler, e.Context.ComputedPoint.ToString() followed by a cast of GetCurrentView() to AbstractViewTableRecord can become plain concatenation and direct access to Height. GetCurrentView returns a ViewTableRecord, which already exposes Height through its base class. The catch fallback still uses the explicit ToString, so the text format there stays the same.

For the converter type, I want to write GSCoordConvertionClass_2000 without the CoordConvert qualifier in getPL and in the export command. That only compiles if the file has a using directive for that namespace. I still need to check the imports and add the directive if it is missing, and also make sure no other type with that simple name becomes ambiguous. I am choosing not to pull the converter up into a shared field. getPL and the export command each set their own L0 from user input, so a per-call instance is still the honest shape.

I am deliberately leaving the empty catch in addPline as it is. It swallows any failure during insertion. Changing that would change behaviour, and this pass is about readability only. Indentation moves because the extra braces go, but Commit still sits at the end of the try, exactly where it is now. SetView still parses the same comma-separated fields at indexes 1, 2 and 3.

For testing, the existing fixture that draws a closed Polyline, a Polyline2d with its own color, and an Xline, and then listens on a loopback port, should keep producing identical export lines. That covers the first point in longitude and latitude order, the height, the index and polyline counters, and the R, G and B values. The Polyline2d vertex in that fixture may be created without an explicit bulge now, since the exporter no longer reads one. A test should pin down the exact coordinate text for both polyline kinds, so that the removed bulge loop and the dropped ToString calls are proven harmless. A quick check that the view string still has the "point,height" form would also catch any slip in the handler.